The calendar code that loads appointments, birthday and name-day entries and policy anniversaries is hard to read and risky to maintain. It is full of redundant numeric casts, meaningless variable names, extra aliases of the same object, and bare numbers for event types and the "done" colour. Nobody can tell what a flag means or which event type a number stands for without tracing the code. The code should read clearly and state its intent, while the calendar behaves exactly as it does today: same dates, times, splits across midnight, colours and type labels.

This code builds the appointments for the day view. `RestoreAppointments` loads a window from the day before `StartDate` to `DaysToShow + 1` days after. The calendar loader splits any entry whose end time of day is earlier than its start time into two pieces, and the generated birthday, name-day and policy-anniversary entries are placed at 04:00–05:00. The logic works, but it is hard to read. Every `AddDays`, `AddHours`, `AddMinutes` and `AddSeconds` call that takes an int wraps it in `(double)`. The midnight-split marker is called `flag`. The two catch blocks use `exception1` and `exception2`. The name-day block creates `appointment2` and then assigns it to `appointment3` and `appointment4` only to set `StartDate` and `EndDate` through them. The birthday block does the same with `appointment5` and `appointment6` pointing at `item`. Event types are bare numbers: 5, 4 and 6, plus index 7 into `eventsColors` for reported entries.

My aim is a purely behaviour-preserving cleanup. I drop the casts, because the int arguments convert implicitly to double and so give identical results. That includes `AddDays(1)` in place of `AddDays((double) 1)` and `AddMinutes(-calendar.End.Minute - 1)` in place of the doubly parenthesised cast. I rename `flag` to `crossesMidnight`, which matches the comment above the condition. The aliases go: every alias is the same reference as the object it copies, so writing through `namesDayAppointment` or `item` directly is equivalent. I replace the magic numbers with named constants. `EventTypeAllDayId` already sits in this file as a model, so I use `EventTypeNamesDayId`, `EventTypeBirthDayId`, `EventTypePolicyAnniversaryId` and `EventTypeDone`. I am not changing how these constants are defined. I still need to confirm that each one exists and holds exactly 5, 4, 6 and 7. Otherwise the colours and the `calendarEventTypes` lookups would shift silently. The `< 10` guard stays as written.

I have deliberately left the midnight-split arithmetic alone apart from the casts. It is tempting to rewrite it with `.Date`. But the current code cuts End back by its hour and minute plus one, keeps the seconds, and builds the next-day start from `End.AddDays(1)`. A `.Date` rewrite could move a second here or there and would change behaviour. The comments describe exactly what it does today, so the expressions stay equivalent. The same goes for the all-day normalisation and the year-wrap choice based on `dateFrom.Month`.

Scoping needs care. Renaming both catch variables to `exception` is fine because each lives in its own catch block. Renaming `type2` to `type` only compiles if the first `type`, inside the name-day `if`, is in a sibling scope rather than an enclosing one. I believe it is, but I will check that nothing higher in the loop or method already declares `type` or `exception`.

Nothing outside these loaders should need to change. The public surface stays the same: `RestoreAppointments`, `Appointments` and `m_Appointments` keep their roles, and only local names and literals move. The order of the loaders in `RestoreAppointments` is untouched, as its comment requires.

A test should pin down the current outputs. For an entry from 22:00 to 01:30 on day E, it should check that two appointments are produced: one ending at 23:59 on day E-1 with the original seconds, and one running from E+1 00:00 to E+1 01:30. Entries with equal hour and minute should not split. Reported entries, both pieces included, should take the "done" colour. Birthday, name-day and policy-anniversary entries should keep type ids 4, 5 and 6 at 04:00–05:00, including when the range wraps across a year and the day is clamped to the length of the month.